The main form's method that redraws the status panel from a session snapshot is called Show. That is the same name as the form's inherited Show methods, so a reader can easily mistake the start-button and timer handlers for calls that display the window. Please give the refresh method its own clear name. What the form does at runtime should not change.

Right now MainForm has a method Show(View v). It formats the snapshot's state, identity, folder, byte, frame, message and error counts, and the timing and memory figures into status.Text. The start button's Click handler calls it right after session.Start(), and the timer's Tick handler calls it whenever session is non-null. The form already inherits Show from Control and Form. Our method takes a View, so overload resolution picks it and the code works. Still, each call reads like "show the form", and a later change to the argument could make it bind to an inherited overload without anyone noticing. I don't think this is a compile error. It is a readability problem and something easy to trip over later.

The fix is to rename the method to ShowView and update both call sites, the start Click lambda and the timer Tick lambda. The method has no access modifier, so it is private. No other file can call it, and nothing outside this class needs to change. I still need to search the rest of this file for any other Show(...) call that means the old method, so that nothing binds to the inherited Show by mistake. The method body, the invariant-culture "F1" formatting and the status text stay exactly as they are. A test only needs to check that starting a session and letting the timer tick still fill the status label with the snapshot fields.